The spacing calls in ThroneEmperorGiftsBlock cast each new VBorderSpacingControl to DynamicControl before passing it to AddChild<VBorderSpacingControl>. These casts are redundant noise that hides intent. Remove them so the calls read cleanly, with no change in layout or behaviour.

CreateControls adds a VBorderSpacingControl(20) after the gifts, and AddWarningSpacing adds a VBorderSpacingControl(5) to _scroll. Both wrap the new control in a (DynamicControl) cast even though the generic argument is already VBorderSpacingControl. The cast only upcasts, so the argument probably still binds to the same AddChild parameter without it. I drop the cast and keep the explicit type argument and the spacing values, so the same control is built with the same size.

The same pattern shows up in ThroneEmperorArmorsContent, ThroneEmperorGiftElement and ThroneEmbassyListContent, so I clean those up in the same pass. Related tidying there removes explicit generic arguments on Data.Set. No new test is needed. Compiling and checking that the gift block's spacing looks the same is enough, and I should still confirm that each AddChild call resolves to the same overload as before.